The voice puzzle tests sing by reaching into the voice processor with reflection and raising its frame hand-over with a made-up sine wave. They also use hard-coded frequencies chosen so that the period comes out whole after decimation. This goes around the real microphone path and the recorder's sampling rate, and nobody driving the game from the command console can do the same thing. I want a console command that sings a note for a number of frames, given the way the puzzles show it (E:4, C#:3) or as plain Hz. The tests should then sing through that command, reading the target note from the puzzle itself.

At the moment `PuzzleRoom.Sing` finds the `BaseVoiceProcessor`, looks up its non-public `FrameCaptured` by reflection, and builds 320-sample frames of a 0.5-amplitude sine at 16 kHz. It invokes that method once per world frame. The pitch and treasure tests carry constants like `4000f / 12f` for E4, chosen so the period is a whole number of samples after the analysis decimates to 4 kHz. The tests are therefore pinned to the analysis internals and not to the notes the puzzles ask for. They also never exercise the recorder, and there is no way to sing from the console.

I'll add a `sing <note or Hz> <frames>` case next to `say`. `TryPitch` accepts a note in the puzzles' form, with the colon optional and case ignored, and matches the name against `PawnVoiceDSP.GetNoteName`. It converts with `FrequencyFromNoteAndOctave`, or else falls back to a positive invariant-culture float. Anything else, or a frame count below 1, reports usage and returns false. The command hands `MicWrapper.Sing` a duration of frames times `PlayerLoop.FrameDeltaTime`, so the tone goes in as microphone audio, not as a direct processor call. `say` also gets `MicWrapper.Say` so spoken words make sound too. Because the analysis assumes 16 kHz, the services builder has to set the recorder's `samplingRate` to `Sampling16000`. `MicWrapper`'s side still needs a look to confirm it feeds the recorder at that rate.

The command's run itself takes one frame. That is why the tests call `Do` and then step `frames - 1`. Silence is now just idle frames, so `world.Frames(40)` replaces singing 0 Hz. The reflective `Sing` and its `_sample` counter go away, along with the `System` and `Reflection` usings. The treasure test can sing E:4 for 300 frames and `RunUntil` completion within 260 frames, so it no longer loops over short bursts.

The tests should pin the following. Singing the shown note, read from "Target" by taking the first two colon parts, still gives MIDI 64 and advances E:4 to A:3 and then to completion. A wrong note, or a short A:4 interruption between two 35-frame runs, leaves the target on E:4. The voice analysis goes inactive after the tone ends. A separate test checks that `say` opens the jaw and shows the speaking icon, and that both fall back afterwards.